When two or more plugin loaders are registered for the same plugin type, creating a plugin loader throws instead of returning one. The most recently registered matching loader should win, so that later registrations can override earlier ones without crashing plugin loading.

CreatePluginLoader filters m_pluginLoaderTypes by PluginType, calls Sort() with no comparer, reverses the list, and then walks it. Sort() without a comparer needs PluginLoader to be comparable. If it is not, Sort throws as soon as there are two candidates, so any duplicate registration breaks the method. With one candidate or none it happens to work. The intent is "last registered wins." Making PluginLoader comparable would force an ordering on the type that has nothing to do with registration, so I'll sort by each loader's index in m_pluginLoaderTypes and keep the Reverse.

IndexOf gives the first occurrence, so if the same instance is registered twice, both copies get the same key. That only matters if equality is odd, and it's probably harmless. The PluginLoaderManager path has the identical Sort() pattern over PluginLoaders and needs the same comparer. A test should register two loaders for one type and assert that the later one is returned without an exception, and also check that a single match and no match still behave as before.